In InformationScript, the letterbox/pillarbox offset calculation appears in several places, and each copy uses the opaque local names yzx, zyx, yzy and zyy. The code that reads the position offsets from a file uses a loop counter iii and an array called splitpyename. These names say nothing about what they hold, which makes the aspect-ratio logic hard to check and risky to edit. I want these locals renamed so that each one describes its contents. The math, the branches and the parsed values must stay exactly the same.

The offset block appears four times in this class, with the same shape each time. When prj_size is 1 it compares the current resolution against 16:9 using height * 16 > width * 9. When prj_size is 2 it compares against 4:3 using height * 4 > width * 3. In the first branch it multiplies prj_sizex by the screen height, divides by the width, and sets winaspy to half the difference from prj_sizey. In the other branch it does the same with the axes swapped and sets winaspx. The intermediate values are called yzx/zyx or yzy/zyy. Those names don't say which product or quotient they hold, and anyone checking the math has to work each one out again.

What the values actually are: prj_sizex * height is the projection width scaled by the screen height, and dividing that by width gives the full vertical extent that matches the screen's aspect. Subtracting prj_sizey and halving gives the padding on each side. So I'll name them scaledx and fullheight, and in the mirrored branch scaledy and fullwidth. The names then follow the logic: scale, get the full extent, subtract the content size, split it evenly.

Factoring the block into one helper method is the more obvious fix for four copies, and the repetition invites it. I'm keeping this task to renaming locals only. The copies sit at different nesting depths and may run in different states. I'd want to confirm that each one writes winaspx and winaspy under the same preconditions before I merge them, and a pure rename is easy to review by eye. Making a helper can be a separate step once the names are clear.

The parsing loop near the top reads the whole file, splits it on '\r' and '\n' into adposexy, then splits each line on ' ' and '=' and parses the second token into addpos. I'll rename iii to i and splitpyename to whsplit. The name splitpyename is unclear and doesn't describe a split line of key and value. Behaviour stays the same. A line with fewer than two tokens still throws on index 1, and int.Parse still throws on bad input. If adposexy has more entries than addpos, it still overruns. This is only a rename, so I won't touch those cases here.

Scoping needs checking. Each renamed local is declared inside its own if or else block, so reusing scaledx, fullheight, scaledy and fullwidth in every copy causes no conflicts. I still need to check that no field or outer-scope variable in the class already uses these names, because C# rejects a local that conflicts with an enclosing local. The same check applies to i in the parsing method. If another loop in that method already declares i in an enclosing scope, the compiler will complain. All the rest of the class stays as it is.

The arithmetic is unchanged, so tests only need to confirm equivalence. Given fixed prj_sizex, prj_sizey and resolutions on each side of the 16:9 and 4:3 thresholds, winaspx and winaspy should come out the same as before. That includes the equality case, where the strict > sends control to the else branch. For parsing, a file with lines like "name = 10" should still fill addpos with the same integers in order, and blank lines should still be skipped because of RemoveEmptyEntries.